The code behind the main window is hard to read because several names are misleading or misspelled. The two port semaphores are told apart only by a trailing "2". A captured local is named like a field. The port search method name is misspelled. The settings copy uses "dist" and a triple-f "isDiffferent". The public port-select action is called a "Func" although it is an Action. The second USB port scan also rebuilds a regex identical to one already in the method. I want clearer, consistent names and the duplication gone, with no change in behaviour.

Today the class keeps two SemaphoreSlim fields, _semaphore and _semaphore2, each with a count of 2. The first limits concurrent port searches started from RunWhenSelectPort. The second limits connection attempts started from the port selector. In both places, if CurrentCount is 0 the request is dropped instead of queued. The names say nothing about which path each one guards, so I'll rename them after their roles, a search semaphore and a select semaphore. I'll leave the counts and the drop-when-full checks exactly as they are.

In the constructor-style setup, the CancellationTokenSource local is named _cancellationTokenSource. That is the field convention, so anyone reading the handlers for the Inspect, None and CalibrationResultDisplayed states would assume it is an instance field. It is a local captured by the lambdas. It stays null until the state first becomes None. After that it is cancelled and replaced on each return to None, and cancelled again when the result is displayed. Dropping the underscore makes the capture obvious. The reads of .Token before Task.Run keep the same semantics. The rename changes nothing about that null-until-None behaviour, and I'm not trying to change it here.

SerachPort is a typo, so it becomes SearchPort. Inside it, the second scan over Win32_PnPEntity declares pattern2 and regex2 with the pattern "(COM[1-9][0-9]?[0-9]?)" and suffixes every loop variable with 2. I want that block to reuse the regex already built earlier in the method and use plain names. Before I do, I need to check that the earlier regex is in scope at that point and is built from the same pattern, so the matching stays identical. I also need to check that the earlier portManagementClass, instances, o, name, nameString, portString and portName sit in sibling blocks rather than an enclosing one, or the compiler will reject the reused names. The substring logic that takes 4 or 5 characters after the last "COM" stays the same.

CopyApplicationSetting names its target distSetting and its flag isDiffferent. These become destinationSetting and isDifferent, and the XML param tag changes to match. Every property comparison and assignment stays as it is. I'm deliberately not turning this into a reflection-based copy or a loop over properties. That would change how the method behaves and is harder to review than a pure rename.

The public property SelectPortFunc is typed as Action and sits beside RunWhenSelectPortAction, ChangeTempModeAction and SelectAppAction, so I'm renaming it SelectPortAction to match. It is public, so its callers have to change in the same step. The view model's PortSelectCommand invokes _logicModel.SelectPortFunc() and must switch to the new name. I'll search the rest of the project, XAML bindings included, for any other reference, since a binding by string wouldn't fail at compile time. The semaphore fields, the search method and the local are all private, so their renames stay inside this file.

Since nothing behavioural should move, the main check is that the solution builds. Beyond that, a test on CopyApplicationSetting should pin down that it returns true and copies the value when any one property differs, and false when the two settings are equal. A test that the port-select command still reaches SelectPort would catch a missed rename. I'd also want a manual run confirming that USB COM ports are still found by the second scan after the regex is reused.